Two problems in the tag list. When the number of tags is an exact multiple of the page size, "last page" (and "next page" from the last page) lands on an empty page instead of showing the final tags. Also, the CSV export writes a header that includes the type column even though the rows carry no type value, so headers and values are misaligned. Both should be fixed so paging always shows real tags and exported columns line up.

Both the last-page handler and the branch of the next-page handler that clamps to the last page set m_iPageIndex to m_tags.Count / m_iPageLines * m_iPageLines. With 75 tags and 30 lines that gives 60, which is correct. With 60 tags it also gives 60, an offset past the last tag, so the page is empty. I want the offset of the page that holds the last tag, (m_tags.Count - 1) / m_iPageLines * m_iPageLines, in both places. With zero tags, C# integer division truncates toward zero, so -1 divided by the page size is 0 and the offset stays 0. I'll update the comment to give the 60-tag example too. The existing test's expected first-row values follow the old rounding and have to switch to the (count - 1) form. I'll also add a case that sets the page lines equal to the tag count and checks that both last and next page still show all count rows.

In SaveTags the header is built from every column in lsvTags.Columns, including colProto. The rows have no type value, so every field after that column is shifted under the wrong header. Skipping colProto while building the header is the smallest fix. The old test only checked that some line starting with "0," contained the code and the next value, which can't catch a shift. Instead, the test should split the header and the first data row, require equal field counts, and check that the field under "编码" holds the tag's code.